The inspection-result filter code picker has no test showing that pressing Apply on its grid with nothing edited leaves the codes untouched and shows no message. Add that check so a no-op Apply cannot silently alter rows or surface a spurious notice.

The picker test opens the filter code picker, confirms it lands on CaseFilterInspectionResultPopup.aspx, and checks that the codes are exactly FAIL and PASS. It then goes straight to pressing Select with no row chosen. Nothing covers pressing the grid's Apply when the user has changed nothing. That is the path where a grid could treat unchanged fields as edits and write rows back, or put up a message. Related tests, such as the attendee grid one, now drive a single Apply that mixes delete, rename and add, so the empty Apply is the matching edge case here.

I'll post back to gFilterCodePopup with the "apply" argument before the Select step and assert that the returned HTML has no "wx-message" element. I reuse the returned page so the later Select check runs on the post-Apply state. That way it also probably shows the picker still works after an empty Apply. Whether the grid really skips unchanged rows lives in the grid code, and that still needs a look if this check fails.